The during event reads the request's session from a background thread that may outlive the request. It can fail or read stale data once the request has finished and its session is gone. Feature exit cleanup also writes null strings into the session instead of actually clearing the keys. The during event should read the session while the request is still active, and exit should leave no leftover keys behind.

Right now SendDuringEvent packs featureId, userId and the ISession into an object array and starts a new Thread on _SendDuringEvent. The doc comment says it plainly: the session is used on another thread after the owning request may have finished. An ASP.NET Core ISession is tied to the request, so touching it after the request ends is unreliable. The simplest fix is to call _SendDuringEvent(parameters) directly on the caller's thread and keep the parameter packing. Copying the needed session values before spawning a thread is the other option. But since _SendDuringEvent's body is outside what I'm editing, I can't be sure it only reads values, so running it synchronously is the safer choice. That also means the SendFeatureExitEvent summary should now say only the click event runs elsewhere. The SendDuringEvent summary gets updated to match.

In the exit cleanup, SetString with null is questionable; it probably won't store anything useful and may throw when encoding. Session.Remove clears each key outright, and does so even when no page was tracked. A test should check that all three keys are absent after exit. It should also check that the during event finishes reading the session before SendDuringEvent returns.